Generating PDFs from the HTML templates breaks because the document-type file-name prefixes (FACTURA, NOTA_CREDITO, and so on) do not fit the template section parsing, which expects a short fixed-width prefix. Section names come out wrong. Every document type should resolve its template sections correctly.

The names of `PDF_CDP_SHORT_NAME` double as the file-name prefixes of the PDF templates. The enum values are the document type codes. Section names come from `TemplatePart`, which drops the first five characters of the file name. That only works for a four-letter prefix plus an underscore, as in "FACT_HEADER". With prefixes like FACTURA or NOTA_CREDITO, the section name is cut in the wrong place. I could make `TemplatePart` split on an underscore instead. But NOTA_CREDITO, NOTA_DEBITO and GUIA_REMISION contain underscores themselves, so that is fragile. Fixed four-letter prefixes keep the parsing simple, so I am renaming the members to FACT, BOLE, NCRE, NDEB, GREM, RETE and PERC and keeping the numeric codes unchanged.

Every reference to the old member names has to be updated. The template files on disk have to be renamed to the new prefixes. How the shared two-letter "AL" files get their section names probably needs a separate look. While I'm here, the file filtering searches for a literal backslash before the prefix, which fails on other platforms. It should use `Path.DirectorySeparatorChar`. A test should check that each type's templates are found and that "FACT_HEADER" yields "HEADER".